When the mentoring panel is closed, its pointer-down listener on the receive button is never unregistered, unlike those on its other buttons. If the panel is opened again, taps on receive can trigger the claim more than once, or call into a closed panel. Closing the panel should remove the receive listener along with the rest.

MentoringSystemPanel's teardown calls UIEvent.RemoveListener with EventTriggerType.PointerDown for the quit, share, show-drawings, unknown, description and show-description buttons. m_ReceiveBtn is missing from that set. Its Receive handler is probably registered in the matching setup code, so I still need to check that it is added there with the same event type and callback. If it is, the listener outlives the panel, and a reopened panel could fire Receive twice or run against stale state.

The fix is to add one RemoveListener call for m_ReceiveBtn, PointerDown and Receive beside the other removals, which keeps the teardown symmetric. Rewriting the panel's listener handling is not needed for this. A test should open, close and reopen the mentoring panel, tap receive once, and check that the claim happens only once.